The global setting that picks which menu scene to load is named with a typo, `UITpyeAppear`, everywhere it is used. Fix the spelling across the code, but keep players' stored menu choice working after they update.

Right now `GlobalValue.UITpyeAppear` wraps a PlayerPrefs int. On first read it writes a default of 1 under the key `uiTpyeAppear`. `Service.GetUIType` sets it from the callback string. The back-navigation code then loads "Menu" when the value is 1 and "Menu2" when it is 2. The typo is only cosmetic, but it spreads into every caller: `Service`, `CatManager`, `turnMenu` and the tests.

I rename the property to `UITypeAppear` and the key field to `uiTypeAppear`. I deliberately leave the field's string value as "uiTpyeAppear". Changing the stored key would silently reset existing players to the default menu, and that would need a migration. Every reference has to move in the same change, or the project won't compile. The other files that change with this one still need a check for leftover uses. The tests should keep asserting that the first read yields 1 and creates the key, and that setting 2 makes back-navigation land on "Menu2".